The multipage TIFF append path is hard to follow because its two image locals are named tImg and tImg1. Those names give no hint that one holds the file already on disk and the other is the new multi-frame image being written. Anyone reading the code, or the cleanup in the catch block, has to trace every use to tell them apart, and it is easy to dispose or write to the wrong one. The names should say what each image is. Behaviour must stay exactly as it is: the same pages, in the same order, with the same cleanup when an append fails.

At present the append branch opens the temp file as a stream and loads it into tImg. It selects page 0 and copies that page into a new Bitmap, tImg1. It saves tImg1 to fullFileName with the MultiFrame parameters. Then it walks frames 1 through framesCount−1 of tImg, calling saveAdd(tImg1, tImg, …) for each, and finally saveAdd(tImg1, img, …) to put the new image last. Both locals are declared before the try so that the catch block can dispose them on failure. They differ by a single digit, yet one is the source and the other is the destination. Mixing up the argument order to saveAdd would quietly produce a wrong file.

I'm renaming tImg to existingImage and tImg1 to multipage. I'm not restructuring the code into using blocks, even though it would be cleaner. The explicit disposal ordering is tied to closing fs before the temp file is deleted, and this is meant to be a pure rename. The order of the declarations stays as it is. The dispose order stays as it is too: multipage first, then existingImage, then fs.Close(). The null checks in the catch block stay, because a failure can happen before either image exists. Every reference has to change, and that includes the SelectActiveFrame and GetFrameCount calls and both saveAdd call sites, or the code won't compile.

The same kind of cleanup is going into related files: tmpQuantity becomes tmpQuality, MaxSzie becomes maxSize, and the magic 2L and 6L compression values are replaced with the EncoderValue constants. None of that touches this method. A test should confirm that appending to a three-page file still yields four pages with the new image last. It should also confirm that a failing append still releases the temp file.